Several names in the score screen describe something other than what they hold, and that makes the drawing and parsing code hard to follow. The cancel/main-menu button is named as if it changed modes. The method that reads the raw score string is called a sort. The "no scores" pulse value goes into the rotation slot but is called a scale, while the medal glow's size factor is called a spin. I want these renamed to match what they actually are, with no change to behaviour, so the code can be read and maintained without second-guessing each name.

In the menu setup, the entry built from Resource.MenuCancel becomes Resource.MenuMainMenu when isInGame is set. It is wired to OnSelectExit and added to MenuEntries, so it is the exit button. Its name, changeModeMenuEntry, suggests a mode toggle. I'll rename it exitMenuEntry. SortScoreArray takes rawScores and looks for "totalscores=nn&". Its doc comment says it returns null when the count is missing or not positive, and that rows past the array length are dropped. That is parsing, not sorting, so it becomes ParseScoreArray. Renaming the method means every call site that uses the old name has to change too, and I need to find those.

The two drawing locals are the confusing part. In the "no scores" block, Helpers.Pulse(0.04f, 2) feeds the fifth argument of Helpers.DrawString. Elsewhere that position takes a rotation: the add-player name draw passes 0 there, and a separate trailing 1.2f is the text size. So the value is a wobble angle, and I'll call it textRot. In the medal block the reverse happens. spin is Helpers.Lerp(1, 3, medalTransition) and is passed as the last argument to Helpers.Draw, while the angle goes in through rot. The value is the glow's size, so it becomes glowScale. This matters most here because the same block later reassigns a variable called scale for the medal itself. Calling the text angle scale nearby invites someone to mix them up.

The same rotation-called-scale mistake shows up in other files being tidied alongside this one. Examples are the bubble's wordScale and the portrait pulses. So I'm keeping the naming consistent across them: the Pulse value that goes into the rotation argument gets an angle or rotation name.

All of this is renaming only. Every expression, argument position and control path stays the same. The check is that the project still compiles, and that no leftover reference to SortScoreArray, changeModeMenuEntry, spin or the old local remains. If there are existing tests for score parsing, they should pass unchanged apart from the method name. No new test is needed to pin down behaviour, because none changes.